The receipt-chain check loop calls its loop variable `chain`, but each item is a single receipt string. The name is misleading because the code also checks whether the chain is intact. Rename it to describe one receipt, so the loop reads correctly and can be maintained safely. Its behaviour must not change.

The loop walks `receipts` and names each element `chain`. Each element is one compact receipt string. It goes to `VerifyReceipt` together with the AES and certificate text boxes. After that, it is stored in `PreEndTMP` so its hash can be compared with the next receipt's previous-signature field. The same method also has `ChainOk` and hashes a "chain" value, so a reader can easily think `chain` is the whole chain or the running link value. That is not true, and the comments already say they mean the receipt.

I will rename the variable to `receipt` in all three places: the foreach, the `VerifyReceipt` call, and the `PreEndTMP` assignment. The order stays the same. `hashTMP` is still computed from `PreEndTMP` before verification, and `PreEndTMP` moves to the current receipt only at the end of each iteration. The first receipt still compares against the start value "CASHBOX-DEMO-1". Nothing outside the loop uses the name, so nothing else needs to change. An existing check of the output text for a known receipt list should give identical results.